In the setup screen, when the active configuration has no keypad groups and I load a different configuration that does have groups from the list of settings files, the groups are lost. The keypad grid shows them blank, and pressing Save writes the blanks back into the grouped file. Loading a configuration should show its own groups, and saving should keep them.

The test setup puts two keypads in group "Front", saves that as Grouped.settings in the config folder, then switches back to the active file and blanks the groups. Picking Grouped.settings in listViewFiles and running the first entry of contextMenuStrip1 should load it. After that, the group cells of gridNamedTeams at rows 1 and 2, column 2, should read "Front". The likely cause is that the load path refreshes most of the form but not the group column. The cells then keep the values from the ungrouped configuration. buttonSave probably copies the grid back into iQSettings.Settings.Groups, so those stale blanks overwrite the loaded groups. I still need to trace the load handler to confirm this.

I would rather fix the refresh after a list load than add special handling on save. Save should keep trusting what the grid shows, and the grid should show what was loaded. The test must check two things. First, the grid right after the load. Second, the file itself after Save, by reloading it with iQSettings.Settings.Load and checking that the first two groups are both "Front". The second check catches a save that writes stale data even when the display looks correct.